The setup tool's install routine is hard to follow. The variable that holds the installer path is called ProcessName, the one that holds the process name is misspelled as FileNmae, and that same variable is later reused for the target folder path. Reading it, you would think the installer and the process are swapped. A few other spots use noisier forms than they need to. I want the routine tidied so each value has a clear, correct name and is used for one thing only. Nothing the tool does should change: same arguments, same config, same copying and messages.

Right now the install path runs only when args holds exactly "-install" and SetupConfig.xml exists. It reads the RunFile element whose id is "0". It stores the "name" attribute in ProcessName and the "Process" attribute in FileNmae. It then starts ProcessName as the installer and waits for it to exit. Next it polls Process.GetProcessesByName(FileNmae): one lookup, then up to 119 more about a second apart. Once found, it overwrites FileNmae with the running module's folder and copies each CopyFile entry there. So one misspelled variable means a process name in one place and a folder path a few lines later, and the variable called ProcessName is really the installer. That is the whole problem. The logic is correct, but the names say the wrong thing.

I rename by role. The "name" attribute goes into InstallerName, which is what the process is started from. The "Process" attribute goes into ProcessName, which is what GetProcessesByName, the ".exe" suffix and the "Process not found!" message use. The folder derived from processes[0].MainModule.FileName gets its own local, AppFolder, declared inside the copy loop, so ProcessName stays unchanged. That matters for the failure message: it still prints the process name, because it is only reached when no process was found. The array pro becomes processes. The required-values guard still needs both values to be non-empty, just under the new names.

I could have fixed only the spelling of FileNmae and left the reuse. But then one variable would still change meaning partway through. The bug-prone part is exactly that the folder value overwrote the process name. A separate local removes that risk at almost no cost.

Alongside this I make small cleanups that do not change behaviour. args.Length.Equals(1) becomes args.Length == 1. The System.Environment qualifier on SpecialFolder is dropped, since Environment is already used unqualified in the same call. System.Threading.Thread.Sleep becomes Thread.Sleep. That last one needs a using for System.Threading at the top of the file, which I still need to check is there or add. In CreateDesktopShortCut, the temporary string s goes away and FileInfo is built straight from shortCutFiles[i].

Some behaviour stays as it is and must not be changed by accident. The TrimEnd call still takes a 255-slot char array with the exe name copied in and unused slots left as '\0'. It therefore strips any trailing run of those characters, not the exact ".exe" suffix. I keep the trim array built from ProcessName + ".exe" exactly as before, so the folder computation is unchanged. The substring up to and including the last backslash also stays the same. Nothing changes for a missing config, other argument lists, or an empty attribute.

A test should pin down that behaviour is identical. It should use a config with a RunFile id "0" that has both name and Process attributes, plus some CopyFile entries. It should check that the installer named by "name" is the one launched, and that the process named by "Process" is the one looked up. Files must land in that process's module folder, overwriting existing copies. When the process never appears, the output must be the "Process" attribute followed by " Process not found!". A config missing either attribute must do nothing.